When I merge a whole Fenvalix file into the one I have open, pictures and other media attached to a research target in that file do not stay with the research target after the merge. The target itself is copied across, but its media link points at the wrong record, or at nothing meaningful. Research targets should bring their media with them, just as documents, sources and repositories already do. Otherwise a full merge quietly loses or misplaces attachments. I would also like a test that covers merging one Fenvalix file into another.

The owner-media-link step of the Fenvalix-to-Fenvalix merge rewrites each link's ATTACHID according to its owner type. Documents go through _documentTransfers, sources through _sourceTransfers and repositories through _repositoryTransfers. A ResearchTarget owner, though, goes through _subjectTransfers.GetCurrentID, and the comment beside it even says so deliberately. That is the cause. A research target's ID in the incoming file is a RESEARCHTARGETLINK key, not a subject key. Looking it up among subject transfers gives whatever subject happens to share that number, or whatever GetCurrentID returns for an unknown key. Either way the link no longer reaches the copied target.

The map I need already exists. ProcessResearchTargets fills ResearchTargetDict from the old target IDs to the new ones, and it runs before ProcessOwnerMediaLinks in the merge order. So the fix is to look the ID up in ResearchTargetDict. When the old ID is missing, I set ATTACHID to null rather than fall back to the subject lookup. A dangling link is easier to spot than one that silently points at an unrelated subject. Adding research targets to _subjectTransfers would be the wrong move, because those transfers carry subject conflict handling that has nothing to do with targets. The stale comment has to change to say where the mapping now comes from.

The tests have no path yet for opening another Fenvalix file. OpenExternal always calls CreateExternalDBAccess, which is meant for readers of other programs' formats. For the Fenvalix type it should build a second SQLiteDataService, mark it with SetAsExternalDatabase, and open the file through SetupOpenExistingDatabase and OpenExistingDatabase. It should then check FenvalixDBReady and place the service in _fenvalix2DataService. For the same reason, the flag that ResetTransferStructures gets about other programs' files should be false for the Fenvalix type.

I can't simply call ExecuteActualImport. It runs FenvalixToFenvalixFullMerge beneath a wait cursor, and its progress messages pump WPF. A helper will instead call the Process stages by reflection, in the merge's own order, grouped the way it commits them, with each group in its own transaction. ProcessNames runs four times with arguments 1 to 4. SaveExternalLinkModel is called inside the last transaction. IsDirty is set first. Each stage must return true, and its name goes in the assertion message.

The test data should exercise both remapping and matching. The open file holds a researcher "Ann Baker" and one research target already, so the copied target gets a different ID. If the old code mapped the link to a subject ID, that would stand out. The other file, made through CreateNewDatabase, holds "Tom Carter", its own "Ann Baker", a project created and updated by that Ann, a research target, and a media record "John" linked to the target. Its event types have to be cleared first. SaveFenvalixLookup takes an event type for the Models class of that name, so any event type stops the merge at its second stage. That is a separate fault that still needs a look of its own. I dispose the connection before reopening the file.

The test should check three things. The merged project's CREATEDBYID is the existing Ann, which shows researchers are matched rather than duplicated. There is exactly one owner media link, and its ATTACHID equals the ID of the new research target, not the one already present. That link's MEDIAID leads to a media record titled "John". Against the old subject lookup, the ATTACHID check should fail.